The moving-obstacle scripts have two small code-quality problems that make them harder to read and search. First, the pause flag field is spelled `isWating`, so anyone grepping for "waiting" misses it. Second, when the joint's linear limit is resized for normal versus enlarged obstacles, the limit is assigned to itself in a redundant chained assignment. I'd like the Elevator, and the sibling Guillotine and Lift scripts, cleaned up: a correctly spelled flag and a plain single assignment of the limit. Gameplay behaviour, limits and timing must stay exactly the same.

In Elevator, `isWating` is a private bool. It tracks whether the car is paused at an end of its travel. When it is true, the force passed to `myRigidbody.AddForce` is multiplied by 100, which keeps the car pinned at that end. The flag clears once `timer` exceeds `innerWaitTime`, and at that point the audio starts. It is set to true when the car reaches the bottom and when it reaches the top (localPosition.y at or above 5.9, snapped to 6). The top pause uses `waitTime * 2`. Separately, the scale check sets `newLimitLinear.limit = newLimitLinear.limit = 150` (or 300 when the grandparent scale is above 90). The double assignment is harmless but looks like a copy-paste slip, and a reader could mistake it for intentional.

The fix is a pure rename plus removing the redundant self-assignment. I'm renaming rather than adding a property alias because the field is private. Its uses all sit inside this class, so every reference can change together and nothing outside breaks. The limit values 150 and 300 stay as they are, as does the write-back to `myJoint.linearLimit`.

The same misspelling and the same chained assignment appear in Guillotine (limits 80 and 150) and in Lift (10, and 11.45 through a temporary local). I'm fixing those in the same pass so the scripts stay consistent, and in Lift I'll inline the literal and drop the local. Other scripts may repeat the pattern, so I still need to search the project for `isWating` and for `limit = newLimitLinear.limit`. Because the field is private and not serialized as public, renaming it shouldn't affect saved scene data, though that's worth a quick check. There is no new logic to test. A check would only need to confirm that the pause timing, the force multiplier during pauses, and the joint limits at both scale states behave the same as before.